The Localizer class spells out fully qualified type names such as System.String, System.Object and global::System.Windows.Application. This reads inconsistently with the rest of the codebase and is harder to scan. The code should use idiomatic C# type names, with no change in behaviour.

Both Find overloads declare their parameters and return types as System.String and System.Object, and the first overload declares its local resourceString as System.String. The lookup calls global::System.Windows.Application.Current.TryFindResource. Yet the second overload already uses the plain string keyword for its local format. So the file mixes styles, which looks like noise, not intent. I'll switch to the C# keywords string and object, which are aliases for the same types. Signatures and call sites are unaffected, and so is the params object[] overload that callers bind to.

Shortening Application relies on System.Windows being imported. The catch of ResourceReferenceKeyNotFoundException unqualified suggests that namespace is already in scope, but I still need to check the using list. I also need to check that no other type named Application is visible in Vallario.ServiceTool.Core, or the name would resolve to the wrong type. Existing localization tests should pass unchanged. No new behaviour needs a test.